Empty ground cells currently produce asset names that end in a dot, such as "Jungle/tile.", which is an awkward name for an asset to match. Empty cells should be named with a "0" instead ("Jungle/tile0"). The decorations placed above top surfaces must keep working under the new empty marker, and this should be covered by a test.

Right now the ground scan treats '.' in PlayerState.tilechars as the empty cell. GetTile never returns null, so an empty cell comes out as "Jungle/tile.", as its summary says. The decoration pass writes 'A', 'B', 'C' or 'D' into the cell above a top surface, at y - 1, based on index ranges 0–1, 2–4, 5–7 and 8–9. It only does this when that cell still holds '.', so an edge marker written earlier is kept. If the empty marker changes to '0' wherever the grid is filled, but these four guards keep comparing against '.', they never match and decorations silently vanish.

I'd rather change the marker itself to '0' than translate '.' into "0" only inside GetTile. Translating at that one point would leave two spellings of "empty" that every reader has to keep in mind. So each decoration guard now compares against '0', and the doc comment is updated to match. I still need to check where the grid is filled and any other comparison against '.', and make sure no other marker already uses '0'. The test should check that an empty cell still gives null from LookupTile. It should also check that the cell above the seventh top surface, at x 3, resolves to "Jungle/tileB", since x % 10 of 3 falls in the 'B' range.